Story pictures misbehave in two ways. If a new picture is requested while an earlier one is still downloading, the late download replaces the newer picture on screen and can overwrite the newer picture's saved file. If a download fails or returns a tiny image, the story stays on "Loading..." and cannot be closed. Each picture should keep its own image and file, and a failed download should still let the story finish and close.

Right now, each time a picture is requested, StoryImg gives ui_texture a fresh material without releasing the old one or its mainTexture. So every request leaks a material and a texture. That is easy to fix: I destroy the previous material's texture and then the material itself, before assigning the new one.

The real bug is in the LoadImage coroutine. It reads the shared _file_name field after the WWW download and the unwrap have finished. If DownloadImg is called again in the meantime, for example for a cached picture that shows at once, the old coroutine still writes its texture into ui_texture. It probably also saves its bytes under the newer name, which is why story_2.png gets clobbered. I capture _file_name in a local when the coroutine starts and compare it after the unwrap. If they differ, I do nothing, because the newer request handles its own display and save. I prefer this to cancelling coroutines, since the cached path may never start one and tracking handles is more fragile. One consequence is that the stale download also does not call OnImgCompleted. The newer request is responsible for that.

The failure branches have a separate problem: the too-small-texture case and the WWW error case only log. OnImgCompleted is never called, so the panel probably waits forever. I call it in both branches. The tests should pin down two things. First, requesting picture 1 (which must download) and then picture 2 (cached) leaves story_2.png byte-identical. Second, with the server stopped, the story stops showing "Loading..." and can be closed.